In NewsTopPanel, the block that moves the current latest news item down into the history list keeps the freshly spawned entry in a local called `no`. That reads like the word "no" and hides what the object is. The variable should have a descriptive name, with behaviour left exactly as it is.

When `latest` is active, the code spawns a "NewsButtonDown" prefab through `PrefabsDatabase.instance.Spawn`. It parents the prefab under `restContainer` without keeping world position, moves it to first sibling, and copies over the text and the `NewsButton.reporter` from `latest`. If `restContainer.childCount` is 15 or more afterwards, it despawns the child at index 14. The only problem is the local name `no`. It looks like a negation or a leftover abbreviation, which makes the five lines that use it harder to read.

I'll rename it to `entry`, since it is one entry in the news history list. I'm not pulling the body into a helper or touching the despawn threshold, because this is only for readability. The rename has to cover every use within that block, and `no` is a local, so nothing outside the method refers to it. No test is needed beyond checking that the panel still compiles and that older news still shifts down and trims to 14 as before.